When the offline reward's bonus jump is taken, the client does not move the player's stage to where the jump lands. The double-reward reply carries that stage. The client's stage should advance to it so the screen reloads the right stage after the jump, matching the account.

ApplyOffReward handles both the begin reply and the double-reward reply. It applies gold, boxes, candies and stage rewards, then stores the result in Global.Data.OffRewards, and it opens the panel only when bShow is set. It never reads offs.stageNo. The bonus jump's target stage therefore never reaches User.Stage, and OnJumpEnd, which loads User.Stage, probably lands on the old stage. I want to set Stage from the reply right after ApplyStageReward. I limit this to the double-reward path (bShow false), so the begin reply cannot move the stage before the player picks the bonus. I also guard it with stageNo > Stage so that a stale or lower value never moves the player back. I am updating the summary comment to say this.

A test should cover the whole flow. It should meet the sheep knight's conditions (best stage 100 and a rebirth), set stagePerMin to 1 and an absence of 10 minutes, take the bonus, and check that the stage advances both on screen and on the account. It also needs to respect the cap at the last StageData row, which the server probably enforces. I still need to check that the server's jump writes the same stageNo.